The vortex effect's editing panel stops reflecting changes to its properties after its view has been unloaded once. If the panel is hidden and shown again, for example by switching tabs, edits made elsewhere or through undo no longer update its controls. The position controls also fail to refresh their X and Y values when the underlying position changes. The panel should track every property change for the whole life of its view model, including the X and Y of all three positions. It should stop listening to the effect properties only when it is disposed.

Right now the view model's constructor subscribes to PropertyChanged on ten entries of effectItem.EffectProperty.Properties. These cover the three strengths, the three positions, the second and third vortex toggles, and the horizontal and vertical speeds. All ten subscriptions are removed in the view-unload handler, next to the unhooking of toggleButton1's PreviewMouseLeftButtonDown. Dispose only forwards to the base class, and its summary says so.

The constructor runs once, but the unload handler can run many times. A WPF view unloads whenever it leaves the visual tree, and it comes back when the user returns to it. The first unload removes the property subscriptions, and nothing restores them on reload. From then on the view model is alive and bound, but it is deaf to its model. Anything that changes the effect properties without going through this panel leaves the controls showing stale values. That includes undo, a timeline edit, or another panel.

The fix is to tie unsubscription to the same lifetime as subscription. The constructor subscribes, so Dispose should unsubscribe. I'm moving the ten removals out of the unload handler into Dispose, before the call to base.Dispose. The toggle-button unhooking stays in the unload handler, because it concerns view controls rather than the model. I considered resubscribing on load instead. That would mean keeping load and unload perfectly paired and guarding against double subscription, and it still ties model tracking to view visibility, which is not what the view model is for. Removing a delegate that is no longer attached is a no-op, so a second Dispose call is harmless. I'll run the removals regardless of the disposing flag, since they only touch managed event lists. I still need to confirm that effectItem is always set by the time Dispose can run. I also need to check that every index still pairs with the same handler as in the constructor; a mismatch would leave a subscription attached without any error.

There is a second, independent fault in the position handlers. PropertyPosition1_PropertyChanged and its siblings for positions 2 and 3 react to the model's single "Value" change by raising "Position1Value", "Position2Value" and "Position3Value". The coordinates appear to be exposed as separate X and Y properties, so the controls probably bind to names like Position1ValueX and Position1ValueY. If so, the current notification names match no binding and the controls never refresh. I'll raise both the X and the Y name for each position. I need to check that those property names really exist with that exact spelling, since a typo in a string-based notification fails silently. I'll also reword the handler's summary so it says the change is reported as both X and Y.

Nothing else in the file should need to change. I should still search for any remaining binding or listener that depends on the old combined names, in case something relies on them.

Tests should check four things. First, after the view unloads and reloads, changing a strength or speed property on the model still raises the matching notification on the view model. Second, after Dispose, changes to the model raise nothing, and the view model no longer appears in the properties' invocation lists. Third, a "Value" change on each position property raises both the X and Y names for that position. Fourth, calling Dispose twice does not throw.